The item info window does not work today: its layout never shipped, and SetDispStart throws on every frame while it is up, so players cannot read item details or close it. It should open properly, and its close button should answer CLOSE and dismiss it.

From issue 33, ComAlart.SetItemInfoWindow has two problems. It has no shipped layout to build from, and once it is up, SetDispStart throws each frame. The fix itself lives in other files. Here I only want a regression test in DialogTests that exercises the window the way a player would. It should follow the existing WithScreen pattern: the screen records answers, and GameStart.Tap stands in for a touch.

The test opens the window with SetItemInfoWindow(-1, 7) and runs two frames. If the per-frame exception comes back, that step should fail. Then ChkWindowDisp must be true. Next it taps 755, 185, which is where the close button sits. I still need to confirm those coordinates against the layout I add. After twenty frames to let the close animation finish, Answers must be exactly one CLOSE, and ChkWindowDisp must be false. Checking for a single CLOSE also catches a tap that registers twice or is answered as something else.